The device editor has four related bugs. The sorted data types list shows the filtered collection rather than the full sorted one. Typing a data type name or description filter doesn't refresh the filtered list. Copy Code Table stays disabled unless the clipboard already holds text. Jumping to a data type member from a search result selects the wrong data type. Each of these should behave as expected.

The DataTypesView getter builds and sorts `_dataTypesView` but then returns `_dataTypesFilterView`. That is almost certainly a copy-paste slip, so callers get the filter view, which may still be null or filtered. The fix is to return `_dataTypesView`. The setters for `_filterDataTypeName` and `_filterDataTypeDescription` refresh DataTypesView, but the filter predicate probably lives on DataTypesFilterView, so changing the filter text never re-applies it. Those setters should refresh DataTypesFilterView instead. I could make the unfiltered view carry the filter too, but keeping the two views separate looks intentional, so I'll just point each call at the right view.

The CopyCodeTableCommand's can-execute check requires Clipboard.ContainsText(). That guard belongs on a paste command, not a copy command, because copying writes to the clipboard rather than reading it. Only SelectedCodeTable != null should gate it. In the search-result navigation, a DataTypeMember result sets SelectedDataType from member.DataType. That is probably the member's own type, not the type that contains it, so SelectedTypeMember wouldn't be found in the selected data type's members. It should use member.ParentDataType. I still need to check that ParentDataType is always set for members. Tests should check four things: DataTypesView is sorted by Name and unfiltered; changing either filter updates DataTypesFilterView; the copy command is enabled with an empty clipboard; and navigating to a member selects its owning type.